When the server link drops during reconnection, the re-login inside InicializaServer fails without any error. The caller then retries its request on a channel that is not logged in. A failed re-login caused by a lost link should surface as an error with its message, just like a rejected login does.

InicializaServer rebuilds the channel with Set_Appserver using the stored g_valueA and g_valueB. It then calls ProgramLogin with g_data_in and throws a COMException only when the result is 1. ProgramLogin catches CommunicationException and TimeoutException itself and returns 0 in those cases, with the message in the error text. So a second broken link during re-login looks like success. The caller's retry then runs against a session that never logged in.

I'll extend the failure condition: besides a result of 1, a non-empty g_Txterror also throws, with that text as the message. I'm not changing ProgramLogin to rethrow, because its other callers probably rely on the return-0 behavior. This rule assumes a successful login leaves g_Txterror empty, which I still need to check in ProgramLogin. A test should cover three cases: a simulated timeout or communication failure during re-login throws with the message, a clean login does not throw, and a result of 1 still throws.